The parameter class that the export-platform-goods window takes has an unclear name, `churParams`, which says nothing about what it carries. It should get a name that plainly ties it to the export API goods window, so readers can tell what it is for.

Right now `ExportApiGoodsWindow` derives from `BaseWindow<churParams>`. The static helper that opens the window passes a new `churParams` holding `shopids` and `onSelectGoods` into `owner.MakeWindow`. The name `churParams` is unclear. It matches nothing nearby, and someone scanning the namespace cannot tell it belongs to this window. I'll rename it to `ExportApiGoodsParams` so it follows the window's own name. The fields stay as they are.

A rename is better than folding the fields into the window or inlining them. `BaseWindow` is generic over a parameter type, and `MakeWindow` takes that type explicitly, so a separate class is still needed. Only its name changes. There are three places to update: the class declaration, the generic argument on the base class, and the `MakeWindow` call with its object initializer. I still need to check whether anything else in the project refers to `churParams`. If nothing does, a clean build is the check, and opening the window should still pass the shop ids and the callback through.